On the occupation edit form, the "is multiple skill" checkbox doesn't reliably show or save the IsMultipleSkill value from the underlying row. The same problem shows up on other forms' checkboxes. Each checkbox should reflect the stored boolean and write the user's choice back when the record is saved.

Right now cfCheckIsMultipleSkill.CheckBox binds its "Text" property to the IsMultipleSkill column. For a checkbox editor, Text is the caption, not the checked state. So the column's value probably lands in the label, and toggling the box never flows back into the DataSet. Elsewhere in the codebase, chkIsActive is already bound through "EditValue" to Is_Active. That looks like the working pattern for these CheckBox wrappers, so I'll switch this binding to "EditValue" rather than bind "Checked" or write manual sync code in LoadData.

The same Text-bound checkbox mistake appears on many other forms: Inactive, ISUSE, IsRequired, Actived, IsCurrent, Is_Upper_Code, IsThai, Flag, IsHoliday, IsBonus, IS_FINISH, INUSED and others. They all need the same fix. One edge case still needs a look: columns that hold DBNull, or store a non-boolean type, may not convert cleanly to EditValue. A test should load a row with IsMultipleSkill true, confirm the box shows checked, toggle it, save, and verify the column value changes.